ADSManager's Awake carries leftover setup noise. It declares a local app key, sets it to an empty string, then immediately overwrites it with androidKey before initializing Appodeal. Clean this up so ad initialization reads plainly, with identical runtime behaviour.

Right now Awake sets Instance, creates a local appKey as string.Empty, reassigns it to androidKey, and passes it to Appodeal.initialize along with the INTERSTITIAL, BANNER_BOTTOM and REWARDED_VIDEO flags. The empty initial value is never read. The local probably once held room for choosing a key per platform, but nothing here chooses anything anymore. I'll drop the local and pass androidKey straight to Appodeal.initialize. I'm keeping the flags and the calls that follow unchanged: setSmartBanners(false) and the rewarded-video and interstitial callback registration. I'm not reintroducing a platform switch, since nothing here asks for one.

The same tidy-up applies to IapManager, where an empty public constructor does nothing on a MonoBehaviour. A test would only need to check that Appodeal still gets initialized with androidKey and the same ad-type mask. Behaviour should be byte-for-byte equivalent.